Some query and insert code carries explicit casts that add nothing. Examples are casting a `Where` result on `_ctx.WartAnlagen` or `_ctx.WartAuftraege` to `IQueryable<…>`, and casting an entity to its own type before `Add`. This noise hides intent and triggers analyzer warnings. The casts should go, with behaviour unchanged.

In `VorgangAnzeigeWartungV1Service` two methods build a base query with `Where` over `_ctx.WartAnlagen` and over `_ctx.WartAuftraege`. Each then casts the result to `IQueryable<WartAnlagen>` or `IQueryable<WartAuftraege>`. `Queryable.Where` on a DbSet already returns `IQueryable<T>`, so the cast is a no-op. `var` then infers the same type either way. That matters because, when `beschraenkungen != null`, the query is probably reassigned with further `Where` calls. Those calls need the variable typed as `IQueryable<T>` and not as a DbSet, and the inferred type keeps that. In the MfrConnect code, `newMontjournPosition` is passed to `_ctx.MontJournPos.Add` through a cast to `MontJournPos`. The cast is probably a no-op there too. It can go only if the variable is built with `new MontJournPos` or a derived type and not some other type, which I still need to check.

I'm not adding `.AsQueryable()` or explicit type annotations. Simply dropping the casts is the smallest change and compiles to the same code. Existing tests on these queries should pass unchanged. It is enough to confirm the build is clean and the restriction filters still apply.